The application menu view model still imports the old Microsoft.Practices.Unity namespace. The solution is moving to the newer Unity package, which splits the container, lifetime managers and injection types into separate namespaces. With the old imports this file will not compile once the old package reference is gone. The file also repeats the full GalveRia prefix on many imports and parameter types, even though it already sits inside the GalveRia namespace. The goal is a file that builds against the new Unity package, with import style matching the other view models that are being migrated, and no change in behaviour.

Today the menu view model's imports sit inside namespace GalveRia. They pull in Microsoft.Practices.Unity and then a long run of fully qualified GalveRia.Common, GalveRia.Data, GalveRia.Services and GalveRia.Tagging namespaces. The constructor also spells out GalveRia.Bookmarks.Contracts for the five bookmark commands: insert cross reference, hyperlink, note number, sequence, and the manage bookmarks dialog. None of this is wrong in itself. The problem is that the Unity package is being upgraded across the solution, and Microsoft.Practices.Unity is not part of the newer one.

In the newer Unity the container types live in Unity. Lifetime managers have moved to Unity.Lifetime and injection members to Unity.Injection. Replacing the single old import with only Unity would probably not be enough here. The class most likely registers or resolves things with a lifetime manager or an injection constructor further down, so I add Unity, Unity.Lifetime and Unity.Injection together. Before trimming, I want to check which of the three the file actually uses. Other files in the same migration take different subsets: one adds Unity.Extension, and the bootstrapper adds Unity.Lifetime.

While I'm in the file, I'm shortening the GalveRia-prefixed imports to relative names such as Common, Data, Services.Contracts.Data and Tagging.Contracts.Units. This matches how the sibling view models are being rewritten. Because these using directives are declared inside namespace GalveRia, the compiler searches GalveRia first and resolves them exactly as before. The same applies to the Bookmarks.Contracts parameter types. The alternative is keeping the long names and only fixing Unity. That would compile, but it would leave this file inconsistent with its neighbours.

I'm not stripping the prefix everywhere. GalveRia.Commands and its sub-namespaces keep their prefix, as do GalveRia.Properties, GalveRia.RollForwardRelationship.Commands and the GalveRia.TagFootnote.Commands parameter. The constructor already refers to global::Commands.Contracts for the align-on-decimals commands, so a top-level Commands namespace exists alongside GalveRia.Commands. Keeping the full prefix there avoids a reader, or a later edit, confusing the two.

The edge case worth checking is ambiguity. The bootstrapper already imports a bare Bookmarks and Data at file scope, so top-level namespaces with those names probably exist too. Inside namespace GalveRia, a relative Bookmarks.Contracts or Data binds to the GalveRia child first if it exists. I need to confirm that GalveRia.Bookmarks.Contracts and the other shortened namespaces really exist under GalveRia. If one only exists at the top level, the short name would silently bind to the wrong namespace, or fail to compile. Type names that appear in both a top-level and a GalveRia namespace could also become ambiguous once more namespaces are reachable by short name.

Outside this file, every project that touched Microsoft.Practices.Unity needs the same Unity import swap and an updated package reference. The Prism.Unity package also needs a version that works with the new Unity. Registrations elsewhere that use lifetime managers or InjectionConstructor need the matching namespaces. There is no behavioural change to test directly. The meaningful checks are that the solution builds cleanly against the new package and that the application menu view model still resolves from the container with all its constructor dependencies, including the bookmark commands and the printDocumentCommandFactory Func. Resolving the view model from a configured container in a smoke test would catch any registration that no longer binds.